The generated business-object classes mark their parent relation properties with RelationProperty attributes, and the direction argument varies from class to class. This file uses QueryDirection.Parent. Others use Child, Both, Forward or LeftToRight, and one passes EntityRelations constants instead of string names. Several files also import FensaFen namespaces they do not need. The persistence layer should see one consistent direction value for every parent relation property, so that related entities load the same way throughout the model. This file should follow that convention and drop the unneeded imports.

In this file DepResponse has four parent navigation properties: DepHeader, EntryRoute, IcsCode and StatusOfExportEntry. Each carries RelationProperty with its relationship name (for example "DepHeader_DepResponse") and QueryDirection.Parent. The file also imports FensaFen.Directory and FensaFen.Linq. Nothing in the parts I am touching uses either namespace, but I still need to confirm that against the rest of the file before I remove them.

The real problem is inconsistency across the model. Sibling classes spell the direction of a parent relation differently. AcceptanceSummary marks its SadHeader property as Parent but its EntryRoute, StatusOfExportEntry and IcsCode properties as Child. BadgeGatewayDataRow uses Both. A party link class uses Forward, and an unassigned-jobs class uses LeftToRight. Most of these are the same kind of property, one related entity reached from the child row, but AcceptanceSummary's Child properties are reached from the parent row. The convention is QueryDirection.ParentQuery, so I apply it everywhere rather than trying to map each old member to an equivalent. I keep the relationship name strings exactly as they are, because the attribute is matched to relations by those names. A rename here would silently break loading.

The edge cases are in the other files. Some of the properties currently marked Child describe relations where AcceptanceSummary is the first name in the relation, so switching them to ParentQuery is a real change in meaning. Those files need the same treatment. The class that passes EntityRelations constants switches to literal strings, which should match the names the constants produced. That needs a check, as does whether those constants are used anywhere else. For this file I change only the four attributes and the two imports. The property bodies and getters stay as they are.

For tests, I want the project to build with no references left to the old QueryDirection members in these classes. Loading a DepResponse should return the correct DepHeader, EntryRoute, IcsCode and StatusOfExportEntry. Setting one of these properties should still raise the property-change notification the setter already sends.